The source generator's pairing of views with view models depends on the order in which classes are visited. A view such as MainView is registered only if MainViewModel happens to be visited first, so a view can quietly go missing from the generated registrations depending on file layout. Partial classes also cause trouble, because each declaration is visited separately and the same view model or view can be collected more than once. Pairing should be order-independent, and each type should be collected exactly once.

Right now the receiver's OnVisitSyntaxNode handles a class whose name ends in "View" by searching ViewModels for the first entry whose name starts with the view's name. It adds the pair to Views only if one is found at that moment. So when the view is visited before its view model, no pair is made, and nothing retries later. On the view model side, any class with the attribute and at least one constructor argument is appended to ViewModels on every visit. A partial class with several declarations is visited once per declaration, so it produces duplicates, and that probably means duplicate registrations in the output.

My fix is to stop pairing during the visit. I'll record view symbols in a ViewTypes list and compute Views lazily, after every class has been visited, as a projection over ViewTypes. The projection keeps the same rule as before: the first view model whose name starts with the view's name wins, and views with no match are dropped. I could have done a fixup pass inside the generator's Execute instead. But making Views a computed property keeps the consumer's interface unchanged, so code reading Views should still work, though I'll confirm it reads Views only after the visit ends. For deduplication I'll compare with SymbolEqualityComparer.Default on both lists, not reference equality or name matching.

Edge cases I'm leaving alone: the StartsWith rule means "MainView" prefixes both MainViewModel and MainViewExtraViewModel, so the first registered one still wins. A test should declare the view before its view model and assert that the pair is registered. A second test should split one view model and one view across partial declarations and assert each is registered only once.